The results view model in ResultsModule is very hard to read and maintain because several of its core fields have meaningless names made of long strings of capital letters. These fields hold the calculated layer results, the reference depth, the default soil values, the selected K-results mode, the K-result collections and the chart labels. Anyone changing the pile calculations has to work out what each one means from context. Please give these fields descriptive names throughout the module. The calculations, the order of steps and what the UI displays must not change.

The class lives in the ResultsModule namespace and is spread across several files. It keeps its working state in fields whose names say nothing. One field holds the per-layer CalculationDataModel rows. FindBaseSoil iterates over it, G0 is computed from it, and it is reversed before the profile loop. Another holds the depth handed to pileDataModel.Hn and to CalculatePileDepth, and the ClayLiquidity and friction-force loops compare against it. A third collects the DefaultValues entries that are cleared at the start of recalculation and filled per layer. The remaining opaque fields are the K-results mode selector, the two kx result sets it chooses between, a k-results collection cleared with kxResults, and the label collection behind the chart axes.

The problem is purely about readability. Nothing in the behaviour is wrong, but every reader has to reverse-engineer the role of each field. That makes mistakes likely in code where ordering matters. The comment before BaseSoil, Hz and Hn says those must be set before the dependent pile calculations run. The comment in the G0 loop says the lists it fills are built in layer order from before the reversal. Those comments only help if the reader knows which collection is being reversed. So I rename the fields after their existing public counterparts and their use: _CalculatedResults, _ReferenceDepth, DefaultValuesCollection, _SelectedKResults, kxResults_v and kxResults_m, kResults_v, and _ResultNames.

I could wrap these in new properties or helper accessors instead, but that adds indirection without adding meaning. The public properties already exist, for example CalculatedResults and SelectedKResults, and the backing fields just need names that pair with them. A plain rename keeps the semantics identical. The getter that returns the first or second kx set still branches on the selector being zero. The results-names getter still clears and refills the same instance. The handler is still attached to tempData before it is assigned to the results field.

The main risk is collisions and missed usages. Because the class is partial across files, every reference in every file has to move together, or the build breaks. I have to confirm that none of the new names already exists as a member. DefaultValuesCollection has no underscore prefix, so I should check it does not clash with a property. kResults_v must stay distinct from kxResults and the KResults collection. I also need to check that nothing binds to or reflects on the old names, such as XAML, serialization or string-based property change notifications. If something does, it has to follow. Any other opaque identifiers outside this set I leave as they are, so this work does not grow past the renaming.

Semantics to keep exactly: in FindBaseSoil the last matching base layer in collection order wins, and the result is null if none matches. The two branches for i == 0 and i > 0 in the depth computation stay as they are. In ClayLiquidity the last matching layer wins, and the result is 0 if none matches. Layers that do not match get Hz set to null. The else branch still clears kxResults, the k-results collection and CalculatedResults.

A test should show that the results do not change. For the same input, the calculated layers, the default values, Hn and the K results should be the same before and after the rename. The G0 example in the comment, where E0 of 30 and Ni of 0.25 give 12, is a cheap check. Toggling SelectedKResults between zero and non-zero should still switch the kx set and the axis labels, and the label collection should keep its two entries.